Several VK integration problems need fixing. After a successful VK login the game never records VK as the player's social network. A failed friends request (an error or timeout reply) is parsed as if it were valid. When a user hides their birth year, the age comes out nonsensical. The wall-post window also opens and closes outside the normal window flow, so it is never reported as shown.

On connect, the callback only sets Connected.Value from the response check. I want GlobalStat.SocialId set to "vk" when the connection succeeds, probably so stats and other code know the player's network. In the friends flow, reply1 goes straight into Json.Deserialize and then deserialized["response"]. An error reply has no "response" key, so that indexing probably throws. I'll handle it the way the profile path does: if either reply contains "timeout" or "error", log both and return without calling withFriends, so no invite list opens. For bdate, Split('.').Last() turns "12.5" into 5 and yields an age around the current year. Taking index 2 instead makes a hidden year throw inside the existing try/catch, just like a missing bdate, and age stays unset. I prefer that to adding an explicit length check, since the catch already covers the missing-field case, and I'll update the comment to match.

Alongside this, WallPostWindow's PostInject override needs to call base.PostInject(). Its close button should call Close() rather than deactivating the object. The settings row should open it through WindowManager.ShowWindow, and the scene setup no longer has to hold it inactive. Tests should pin down several things. A bdate of "12.5" gives age 0. An error friends reply leaves InviteFriendsWindow not shown. The wall window reports isShown, and it is hidden again after close_post or after posting.